The project does not build. ICombatEffect, CombatEventType and CombatEventFlags are each declared in more than one place, and some code still uses event type names that no longer exist. I want each type to have one definition so the combat code compiles again.

Right now this file declares ICombatEffect, which extends ICloneable and adds SetSource, plus the enums CombatEventType and CombatEventFlags. According to my notes, the versions that are supposed to be built come from CombatInterfaces.cs, CombatEventType.cs and CombatEventFlags.cs. Those names are in the global namespace, so the compiler sees the duplicates and fails. The two ICombatEffect declarations also differ: the other one has ProcessCombatEffect. I could delete the duplicate blocks outright. Wrapping them in #if false with a comment naming the file each one comes from is smaller, keeps the code easy to read, and is simple to undo. IAttackInfo stays active here. The interfaces file disables its own copy of IAttackInfo, along with the IBuff* interfaces and IDamageMultiplier, for the same reason.

Some callers break once the enum they compile against is the surviving one. SpawnCombatText uses ATTACK_DAMAGE and CombatHelper.ApplyDamageFormula uses DAMAGE, and both need to become ATTACK. Other uses of these types probably need checking too. For testing, the project should compile cleanly. ApplyDamageFormula should still apply the hybrid formula for attack events, and player damage text should still show as a positive number.